The evolution home screen breaks for a unit that has no evolution target. Building the monster list and refreshing the view models both read the evolution result's data unconditionally, so they throw when there is no evolution target. Separately, per-entry view updates and thumbnail creation can stop working for good: when the work finishes at once, the entry stays marked as busy and every later refresh or thumbnail request for it is dropped. The screen should show units with no evolution target, and refreshes and thumbnails should keep working however quickly each run finishes.

Two code paths in HomeEvolution01ViewController fill the "after evolution" entry from EvolutionInfo. One builds the list with the AfterEvoluionAnchor model. The other fills ViewModels[i].ViewMonsterModels[1]. Both fill PictureBookID, GraphicID, Rare and Attribute straight off EvolutionInfo and its baseStatus. The comment right above the list code says EvolutionInfo is only built when EvolutionUnitMasterID is non-zero. So for a unit with no evolution target, both paths dereference null and the screen dies before it draws anything.

For those two paths I'll wrap the four assignments in a null check on EvolutionInfo. The after-entry model is still created and added as before; it just keeps whatever defaults its constructor gives it. That should leave an empty or placeholder slot rather than a crash. I'd like to confirm later that the drawing code handles those defaults, for example a zero GraphicID, without a problem of its own. Skipping the after entry entirely would be the other option, but the material indexing that follows depends on the list layout, so I'd rather not change how many entries there are.

The second problem is in ViewUpdate's throttling and in CreateObject_Thumbnail. Each one guards on a slot being null (Model.UpdateTask or Model.ThumbnailCreate). It then assigns the slot from CoroutineObject.StartCoroutine and passes a Finish handler that sets the slot back to null. A Unity coroutine runs synchronously up to its first yield inside StartCoroutine. If TaskWaitCoroutine or CreateObject_ThumbnailCoroutine calls Finish before ever yielding, the handler nulls the slot first. Then the assignment completes and stores the returned handle, which points at a coroutine that has already ended. The slot stays non-null forever, so every later ViewUpdate or thumbnail request for that model is silently dropped.

I'll fix this with a local flag that the Finish lambda sets. Right after the StartCoroutine assignment returns, if the flag is set, I clear the slot again. This keeps the one-pending-update-per-entry rule and needs no change inside the coroutines. I considered forcing the coroutines to yield once before calling Finish. That would also work, but it adds a frame of delay in the fast path, and the ordering bug would come back as soon as someone edits a coroutine. I also considered comparing the slot with the returned handle, but the race happens inside the expression that produces the handle, so the flag is the simplest correct signal. The lambda captures the local, so the flag is visible after the call returns.

On the normal path, Finish runs on a later frame, after the assignment. The flag is false when checked, and the handler clears the slot later just as it does today. If Finish is never called, for example because the coroutine is stopped, the slot stays set as before. This change doesn't address that case, and I'm not making it worse.

Tests should cover two things. First, building the list and refreshing the view models with EvolutionUnitMasterID zero should not throw, and the before-entry and material entries should still be filled. Second, for both ViewUpdate and CreateObject_Thumbnail, when the coroutine completes synchronously the slot should be null afterwards, and a second call should start a new run instead of being ignored. A deferred completion should still block a repeat call until Finish fires.